The game-over screen selects its five star animations by casting bare integers (32 plus the star index) to AnimationName. This works only while the enum keeps its current ordering, and the number says nothing about which animation is meant. If the enum is reordered or an entry is inserted, the screen plays or stops the wrong animation and nothing warns about it. The lookups should name the star animations directly.

Today GameOverWindow computes (AnimationName)32 + i in three places. The setup loop binds each star's Anim image. The star sequence hangs the frame-8 event on animation 32 + n; that event shows the Full image and plays the star sound. Exit stops all five. The comments admit that these three sites depend on a shared magic offset. Other windows do the same thing with their own numbers: 32 again for the OneMoreEnd stars, 9 and 22 for the combo star bursts, 46 for the hand drum. So any change to the enum breaks them silently. I'll anchor each lookup on the named first member instead, AnimationName.OverStar1 + i. The indexing stays as it is, with consecutive values and star index 0 mapping to the first star animation, but the base now follows the enum. I could add an explicit lookup table per star, but the layout is already consecutive, so the offset from a named base is the smallest change that removes the literal.

This only stays correct if OverStar1 currently equals 32 and the star entries remain contiguous. I should check the enum to confirm both, and also confirm that behaviour does not change. The same substitution goes into the other windows so no numeric casts remain. A test should assert that OverStar1 + 0..4 gives five distinct star animations with the same values as before. It should also check that after Exit, none of the five is left playing.